The model definitions live in ModelLibrary.json, but what each model allows to be programmed, plus the catalogue of register functions, sits in a separate ProgrammingMetadata.json. Anyone adding or changing a model has to edit and ship two files and keep their model keys in step. I want a single model library file that holds both the model list and the programming part (function catalogue and per-model programming metadata), so one file describes a model completely. Existing behaviour of the services reading it should stay the same.

Right now ProgrammingMetadataLibrary reads its own file, named by its FileName constant, ProgrammingMetadata.json. It caches the text once in mText and deserializes it into an object with Functions and a Models dictionary keyed by ECRModel. ManufacturerService reads ModelLibrary.json straight into a CashregisterModelList. Two files carry per-model data, which is the root of the duplication.

I fold both into ModelLibrary.json. ProgrammingMetadataLibrary takes its file name from ManufacturerService.ModelLibraryFileName, so both point at one path. The JSON root becomes an object, and the name Models then clashes. ManufacturerService has a real need for a top-level "Models" list of CashregisterModel, while the library's dictionary is the programming part. So I rename the dictionary property to ProgrammingMetadata, which also names its section in the file. GetModel and the null fallback after deserializing both switch to it. ManufacturerService gets a small internal ModelLibraryFile wrapper that exposes only Models and falls back to an empty list when the section is missing. Each reader picks its own keys and skips the other's. I still need to check that JsonFile.Options does not reject unknown members.

I also have to merge the data itself. The old top-level array in ModelLibrary.json moves under "Models", and Functions and ProgrammingMetadata are copied in. The build and copy settings for the old file go away. The doc comments on ECRFunctionService and ECRConfigurationService should name the new file. A test should load one combined file and confirm three things: ManufacturerService returns the models, GetModel finds programming metadata for a listed model, and a file with no ProgrammingMetadata section gives an empty dictionary rather than a failure.